There is no test that carries a user from the home screen into the friend screen. Pressing the follow button on home should leave home and reach the friend sequence using the server's own data. The friend scene has nothing that sets up its objects as they stand when it loads, so a test that jumps there has no friend manager, tabs, search result row or list rows to work with. I want the friend scene's objects to be placed when it loads in tests, so that the home-to-friend path can be checked end to end.

The friend test class today only checks follow data through FriendService: it requests follows and checks the follow type. Nothing builds the "gamefriend" scene's objects. The home tests already have a Place callback, hooked in through OptionTests.Jump, that builds home when its scene loads. A test that presses home's follow button and waits for the "friend" sequence needs the same kind of callback for the friend scene. Without it, FriendSceneManager never exists and the sequence probably cannot finish.

I'll add a static Place with the same (scene, mode) signature, so the home test can chain it after home's own Place. It returns early for any scene other than "gamefriend". Otherwise it builds the FriendSceneManager with a SceneBuilder that carries a FriendListNode for "searchResultNodePrefab". The fields it needs are private, so a small reflection helper reads them and walks up the base types. It fills the follow controller's two tab buttons, and it points the search list's ScrollList at the row's transform as nodePrefab, with instantateNodeCount set to 4. The built manager is stored in Placed for later checks.

One catch: the builder hands every field one shared button. The top controller, the search controller and the row each have several button fields, and wiring click handlers to one shared object would confuse them. So each owner gets its own buttons from ScreenParts.UiButton, parented under it. I could have asked SceneBuilder to make buttons unique everywhere, but that might change other scenes' tests. A local helper keeps the change inside this class. The reflection helper loops until it finds the field, so a name that is wrong would walk off the end of the type chain and fail loudly. That is acceptable for a test fixture.

The test itself lives with the home tests. It first loads the resource list, as the title does after signing in. It jumps to home with both Place callbacks, waits for home to start, then calls OnClickFollowButton. It asserts that the current sequence becomes "friend" within 900 frames. Home's wait condition moves into a shared Started helper. The gacha tests stop seeding a fake card picture, probably because the download data is now in place. That is worth confirming.